In the opportunity edit form, the customer dropdown lists and displays customers by TenKH. The customer form saves the company name in TenCongTy, so customers created there show up blank or wrong when picked for an opportunity. The lookup should show and sort customers by the name the customer form saves.

In frmEdit_Load, lkKhachHang's data source is built from db.KhachHangs ordered by TenKH, projecting MaKH and TenKH. The customer entry form fills TenCongTy, so a newly created customer probably has no TenKH. The lookup then shows an empty text for it and sorts it oddly. I'll order by TenCongTy and project it under the alias TenKH. Keeping the TenKH column name means the lookup's display member and any column setup in the designer can stay as they are. Renaming the lookup's columns would also work, but it touches designer settings for no gain. The list grid in ctlManager also shows a TenKH column, so it probably needs a look to make sure it reads the same source.

The test helpers that seed customers should set TenCongTy instead of TenKH. A test should create a customer with only TenCongTy set, select it in lkKhachHang, and assert that the editor's Text equals that name. A second check should confirm that the manager grid's focused row shows the same name in its TenKH cell.